A downward swipe on the skill bar's Attack button is meant to switch to the next target, but no test covers that gesture. I want a regression test in the Story tests, so that a change to the drag handling can't quietly stop the swipe from requesting the next target.

SkillBarHud exposes OnDragBegin, OnDrag and OnDragEnd per button, and an OnTargetBtnClick event that carries a bool for "next". I am inferring how these combine from the names only, so I still need to read the code. Probably the drag handlers track vertical travel, and on drag end they compare positions or accumulated deltas to decide whether the gesture was a swipe and which way it went. Since I can't tell whether the decision uses the deltas or Input.mousePosition, the test should feed both consistently. The pointer starts at (100, 100) and ends at (100, 60). Two drag steps go down by -15 and then -25. The test then asserts that the event fired with true.

The test builds the bar and an "Attack" child in code, the same way the surrounding tests build objects directly. It subscribes with a nullable bool so that "never fired" and "fired with false" both fail the assert. Input.mousePosition is shared static state, so I reset it to zero and destroy the bar before asserting. That keeps other tests unaffected even if the assertion fails. No production code changes are needed for this test.